The wall-side enum `EnumCoteParoi` is referred to by different names in different places. The anchor renderer uses `CoteRemblai`, another anchor renderer uses `Amont`, the hydraulic drawing uses `GaucheDuMur`/`DroiteDuMur`, the Caquot surcharge panel uses `Int`, and the K0 encoder uses `GAUCHE`. It is hard to tell whether these mean the same side, and a mismatch would put an anchor or surcharge on the wrong side of the wall. Every consumer should use one plain left/right vocabulary, `Gauche` and `Droite`, while drawings and files stay exactly as they are today.

In this anchor (tirant) renderer the side of the wall decides the sign of every horizontal coordinate. When `CoteApplication` equals `EnumCoteParoi.CoteRemblai`, the code multiplies by -1; for any other value it multiplies by 1. This sign is applied in several places: the start and end X of the full anchor (`lenShort` and `lenTotal`, scaled by `xMult` and `cosAlpha`), the end of the free segment at `lenUtile`, and the label anchor points for Middle, HalfWay and HalfWayInt. The Top and Bottom placements instead branch on the same comparison. On that side, Top uses `_ctx._xMin` with Far alignment and Bottom uses `ProduitInertieSectionMaxValue / 2`. The Y values never depend on the side.

The problem is the vocabulary, not the geometry. "Backfill side", "upstream", "left of the wall", "interior" and an all-caps `GAUCHE` are spread across renderers, a GUI panel and an encoder. The comments here say the backfill side goes to negative X. So the real meaning of the member is "the side drawn on the left". Naming it `Gauche`, with `Droite` for the other side, states what the drawing code actually relies on. It also lets the surcharge renderer, the second anchor renderer and the hydraulic drawing share one test.

I am renaming the comparisons in place rather than adding alias members that point to the same value. Aliases would keep all the old names usable and the confusion would grow back. I also considered pulling the repeated ternary into a small sign helper, since the same expression appears six times in this file. But that is a separate refactor. Keeping the expression shape means each edit is a pure member substitution and is easy to check against the old behaviour. The comments that talk about the backfill side can stay, though they probably deserve a later pass so they speak of left and right too.

For edge cases, the non-left branch is "anything else", not explicitly `Droite`. Any other member that still exists keeps getting +1, just as it did before. I should check whether the enum ends up with only two members. I also need `Gauche` to carry the same underlying value that `CoteRemblai` had in stored projects. Otherwise anchors loaded from existing files would flip sides. The K0 encoder writes 1 for `Gauche` and 2 otherwise, so that mapping has to match what it produced before, and the enum definition needs a look to confirm the values line up.

Other consumers must move at the same time or the build breaks. The surcharge renderer's placement branches, the other anchor renderer, the hydraulic action loop (where `Droite` replaces `DroiteDuMur`), and the Caquot surcharge panel's image choice and default radio selection all need the new names. Any deserialisation, remaining encoders or UI radio lists that enumerate the members probably need checking too.

A test should pin down the geometry. An anchor on `Gauche` gets negative start, end and free-segment X, and one on `Droite` gets the mirrored positive values with the same Y. For Top on `Gauche`, the label is at `_xMin` with Far alignment, and for Bottom it is at `ProduitInertieSectionMaxValue / 2`. A round-trip through the K0 encoder should still emit 1 for left and 2 for right.